The delegate types for the background-task dialogs are split up. The progress dialog declares some at namespace level, and the waiting dialog nests others inside its class while also borrowing the progress dialog's completion delegate. These should all sit together in one place so both dialogs and their callers can find and share them.

Right now the progress dialog file declares four namespace-level delegates: ProgressDialogTaskMainProc, ProgressDialogTaskUpdateProgressProc, ProgressDialogTaskCompleteProc and ProgressDialogTaskCancelProc. The waiting dialog nests its own WaitingDialogTaskMainProc, WaitingDialogTaskUpdateMessage and WaitingDialogTaskCanceled inside its class, but it also stores a ProgressDialogTaskCompleteProc. So the waiting dialog already depends on the progress dialog's file for its completion callback type. I'm taking all seven out of both files and declaring them once, side by side, in the MIRITIA.Dialogs namespace. The dialogs then depend on one shared definition rather than one on the other. I'm also dropping the summary comment that describes the main proc, so I need to carry that description over with the delegates.

Lifting the waiting delegates from nested to namespace level changes their qualified names. Any caller that writes them with the enclosing class name will stop compiling, so I need to check the usages. Callers inside MIRITIA.Dialogs, or that import it, should be unaffected. The signatures stay identical, including the Java.Lang.String[] parameters. A build plus a run of each dialog should confirm that progress updates, message updates, completion and cancellation callbacks still fire. While I'm at it I'm removing unused usings elsewhere.